Textures built from bitmaps come out wrong in three ways. 24-bit images whose rows are padded drift sideways row by row. The inverted grey-scale alpha texture reads a different byte of each pixel than the plain one. Resizing ignores the interpolation mode the caller asks for. Textures should match their source images and honour the requested mode.

In the 24-bit copy loop, the pointer `pData` advances exactly 3 bytes per pixel, counting `i` down to zero. It never accounts for `bmpdata.Stride`, which GDI+ pads to a multiple of 4. So any width where `Width * 3` leaves a remainder shifts each later row. I'll skip `Stride - Width * 3` whenever `(i - 1)` is a multiple of `m_pBitmap.Width`. That is true after each full row. It is also true after the last pixel, which is harmless because the loop ends there.

In the grey-scale fill, an extra `pData += 3` before the loop moves the inverted path onto byte 3 of each pixel, so I'll drop it. Both paths then read the same channel.

In the resize, `nInterpolationMode` is passed but nearest neighbour is hardcoded, so I'll assign the argument instead.

Tests should cover two cases. A 3×2 24bpp bitmap with a coloured pixel at (0,1) must land at texture bytes 9–11. A 32bppRgb grey of 200 must give alpha 200, or 55 when inverted.